Character objects collect stray Weapon components on their own GameObject every time a main weapon is set up or swapped. These are placeholders that are never cleaned up. Weapon setup and swapping should leave no leftover Weapon components on the character, so they don't pile up or cause side effects.

In the setup path, when mainWeapon is null I call gameObject.AddComponent<Weapon>() so there is something to assign into. A few lines later I overwrite mainWeapon with unitManagerInstance.CreateWeapon(weaponData). The component added to the character is never referenced again, but it stays attached. The swap path near line 1200 does the same thing. After releasing the old weapon and destroying its GameObject, it adds a fresh Weapon component to the character and immediately overwrites the reference with CreateWeapon's result. Each swap leaves another orphan behind.

The swap case is simple: the AddComponent call there has no purpose, so I drop it. In setup, the placeholder might be used between its creation and the CreateWeapon call; I'd need to check the lines in between to be sure. So I keep a local reference to it and destroy it right after CreateWeapon returns. This keeps the existing behavior in that window. I only destroy it when I actually added it, never a weapon that already existed. Destroy is deferred to end of frame, which is fine. A test should confirm that GetComponents<Weapon>() on the character doesn't grow across setup and repeated swaps.